The catalogue jobs in the ZendaVia data code (owner price import and export, the table exports, the main-database updates) currently tell the linked-table helper themselves whether the linked source needs authentication. They pass `ds.RequiresAuth` in some places and a hard-coded `false` in another. The data layer is moving to settle this on its own, and these callers have to keep working with it. The wanted outcome is that every catalogue job still links its tables and reads the last owner price key as before. The jobs should also run end to end against small SQLite-backed LanriNor folders, the way the new catalogue tests drive them.

Today each use of `LinkedTablesAction.GetInstance` passes five arguments: the connection wrapper, the linked table names, the source (`ds.OdbcConnectionString` or, for the main database, `this.WTDPCat.Datasource`), the local names, and an authentication flag. The ODBC cases take the flag from `GenericDataSource.RequiresAuth`. The main-database update passes `false` literally. So the decision about credentials is spread across four call sites in this file, and one of them is a guess that does not depend on the source.

I am changing the helper so it no longer takes that flag, which means all four calls must drop their fifth argument. With the new signature the old calls would either fail to compile or bind to the wrong overload. The alternative would be to keep the parameter and only fix the literal `false`. I prefer dropping it, because then callers cannot disagree with the connection string about whether credentials are needed. The cost is that I still need to check that the helper reaches the same answer for the plain `WTDPCat.Datasource` path as the old `false` did. That call links into the main database rather than through ODBC, so its behaviour must not change.

The price-file read calls `price_info.GetLastKey(null, true)` positionally. Two bare literals like that do not say what they mean. If the signature of `GetLastKey` is extended or reordered, they can also silently bind to different parameters. I am naming them `selectQuery: null, forceRefresh: true`, which keeps today's intent: no custom query, and a refreshed read of the last key. I need to confirm those parameter names match the declaration. The comment above the call still holds: only the owner price row with the last key is read, and a missing record still falls into the `WTRecordNotFoundException` branch.

The other call sites of `GetInstance` and `GetLastKey` elsewhere in the project probably need the same adjustment. I will search for them rather than assume this file holds the only ones. Because a `using` block disposes `lta`, and nothing inside the blocks depends on the removed flag, the block bodies do not need to change.

For testing, the catalogue tests should run these jobs against SQLite files built from the db scripts. They should cover three paths: an owner price import that reads the last key from a price file that holds more than one row, an export that links tables from the ODBC-style source, and the main-database update that links Owner and the other tables from `WTDPCat.Datasource`. Each test should check that the linked data is actually read and written. Compiling alone is not enough to show the flag was handled correctly.